The Calculator module is split across many partial files, and several of them each declare their own copy of the Win32 WinHelpA and LineTo imports. The copies do not even agree, one passes the help file ByRef. The module should build cleanly without these duplicate, conflicting external declarations.

Right now this part of Calculator holds a "Declarations" region with Public Declare statements for WinHelpA from user32 and LineTo from GDI32. Almost every other partial file of the same module repeats the pair. Some add an Alias, one uses Declare Ansi with a ByRef help-file parameter, and the parameter names differ. Because partial modules merge into one type, all of these are members of the same module. Identical or ByRef-only-different signatures collide and cannot coexist. The code I am touching shows no call to either function. One file's own comment says Evaluate calls neither, and another says ComputeResult does not call LineTo.

I am removing the pair here and in the other partial files rather than picking one copy to keep alongside the rest, because keeping any set of duplicates leaves the conflict in place. Before I finish, I still need to search the project for real callers of WinHelpA or LineTo. If one exists, a single declaration has to stay, probably the plain ANSI ByVal form. A successful build of the whole module is the check that matters. I leave the empty "Declarations" region in place.